The comparison operator members are being renamed across the solution: `OperatorEnum.Equal` becomes `OperatorEnum.Equals` and `NotEqual` becomes `Different`. Callers still use the old names and will stop compiling. Every filter and where clause needs to use the new names while building the same SQL conditions.

Two queries in this file build their conditions with `GWhereBuilder.Add` and `OperatorEnum.Equal`. One filters `ssldspi.ixp_spis` by `ixpSpis`. The other filters `sslsdcj.ixp_nad` by `ixpSpis`. Each also adds the literal `ssldspi.aktivita = 100`. Once the enum members carry the new names, these references no longer resolve. The fix is a straight rename to `OperatorEnum.Equals` at each call. The column, the value and the ORDER BY stay the same, so the generated SQL should not change. A shim that keeps the old names would leave two spellings around, so I won't add one.

The same rename is needed wherever the enum is used. That includes `GFilter` constructors and collection-initializer forms of `GWhereBuilder`. In the other files `NotEqual` becomes `Different`. I still need to check that `Equals` as a member name causes no overload confusion with `object.Equals` at any call site. A good test checks that the built WHERE text and bound parameters are identical for both operators before and after the rename.